Tuning to a frequency that is an exact power of ten (1 MHz, 10 MHz, 100 kHz and so on) breaks the radio control. The padded frequency strings come out short. For VFO A and VFO B the FA/FB command then fails, because taking the first eleven characters of a too-short string throws. The ten-digit padding earlier in the form has the same gap. Round-number frequencies are common, so every decade boundary should pad to the full width, the same as any other value in that range, and the command should go out normally.

Three places turn a numeric frequency into a fixed-width digit string. One is the helper that pads `fr` into `f` to ten digits. The other two pad `FFREQ` into `VFOAfreq` and `VFOBfreq` to eleven digits before `SendToTS2000` sends "FA"/"FB" plus `Substring(0,11)`. Each uses a ladder of independent `if` tests. Every test checks a band bounded by two adjacent powers of ten, and adds the matching number of leading zeros.

All of those bands use strict comparisons on both ends, such as `FFREQ < 10000000 & FFREQ > 1000000`. A value equal to the lower power of ten fails its own band, since it is not greater than the bound. It also fails the band below it, since it is not less than that band's upper bound. So it gets no padding at all. The existing comment in the VFO A block states this outright: an exact power of ten skips every branch, and `Substring(0,11)` then throws because the string is shorter than eleven characters. In the ten-digit helper the same gap leaves `f` short, and whatever consumes `f` gets a misaligned value.

The fix is to make every lower bound inclusive, so each band owns its decade from the power of ten upward. The upper bounds stay strict, so the bands stay disjoint and no value can match two branches and be double-padded. I could instead replace each ladder with a width-based format such as `PadLeft` or a "D11"-style format string. That would be shorter. But it changes behaviour at the edges the ladder leaves alone, and it depends on the exact numeric types of `fr` and `FFREQ`, which I would need to confirm. Keeping the ladders and changing only `>` to `>=` keeps the fix narrow and easy to check against the existing zero counts. I apply it the same way in all three ladders, because VFO B and the ten-digit helper share the bug.

Edge cases need a check. The top band in the VFO paths still ends at `< 10000000000`, and that value already has eleven digits, so it needs no padding. In the ten-digit helper the top band ends at `< 1000000000`, which likewise already has ten digits. The bottom band now starts at `>= 1`, so a frequency of exactly 1 pads correctly. A value of zero or below still matches no branch. I leave it as a case to look at separately rather than widening this change. The padding counts in each branch already give exactly eleven (or ten) characters for a number with the band's digit count, so they stay as they are.

Two comments also need updating. The VFO A comment describes the exact-decade failure as current behaviour, so it should now just say that each branch takes its decade from the power of ten upward. The VFO B comment points at "the eleven-digit rule and the exact-decade exception". That should shrink to referencing only the eleven-digit rule, since the exception no longer exists.

A test should feed every exact power of ten from 1 up through 1000000000 into both VFO paths and the ten-digit helper. It should assert that the resulting string has exactly the target length and ends in the original digits. It should also check one value strictly inside each band, to confirm nothing changed there. For the VFO paths it should confirm that the assembled FA/FB command is built without an exception and carries eleven digits.